The game host ticks frames back to back with no real time passing, so answers from the server never arrive while frames go by as they would in play. Also, one exception thrown from the game's Update or OnGUI stops the whole run, where Unity would log it and carry on. The host should pace frames in real time and keep going after script errors, so runs behave like the real game.

Today frame() calls Engine.step(FRAME_TIME) and then m_game.Update() straight away. It then replays the queued events through m_game.OnGUI(), and onGUI does the same for the Layout and Repaint passes. Nothing waits between frames, so a whole scripted session can finish before any network reply comes back. I want each frame to sleep for real time first. FRAME_TIME is 1/30 s, so I use 33 ms, and I keep it in a public int field so a caller can shorten or lengthen it. Frame pacing inside Engine would be the other option, but a sleep in the host's own frame loop is the smallest place for it.

Any exception from Update or OnGUI now escapes frame() and ends the run. Unity logs script exceptions and keeps rendering, so I wrap each of these three calls in one helper that catches System.Exception and passes it to Debug.Log. Event.current and the later passes then still run for that frame. The catch only covers script code; an exception from Engine.step still propagates. A test should check that a throwing Update is logged while the later OnGUI passes still run, and that a reply arriving after a few frames is seen. Part of the same work is that callback wrappers now use UICallable to trim arguments, so a button can call a no-argument handler.